Starting a Survival Mode round fails. After the mode is unlocked from the Fingoo picker, set-up cannot find the "BannerAd" object, so the round never runs. Survival should start and play like Rapid Fire and Transformer, with the banner reference set correctly.

In its set-up, SurvivalMode stores `Constants.bannerAd` by looking for a child named "BannerAd" under `transform.parent`. A comment there says `transform.root` would be wrong because spawned windows sit under the UI root. That assumption no longer seems to hold. The updated test expectations show shallower indentation in the "show" output, so the window hierarchy is probably flatter now. The mode's direct parent is then probably not the node that holds "BannerAd". `FindChild` returns null and `.gameObject` throws, which stops Survival before a round can be played.

I'll look the banner up from `transform.root` and remove the outdated comment. That makes the lookup independent of how deeply the mode is nested. Walking up the parents by hand, or a global `GameObject.Find`, would be more code with no added benefit. If the root itself lacks "BannerAd", the lookup would still throw. Whether other modes use the same parent-based lookup still needs a look. The test should unlock Survival through a tweet plus a follow, press play, and confirm that a round finishes with a score that is not zero.